The license import controller refers to its certificate store and context provider through file-local aliases that rename the interfaces. Readers have to look back at the using block to learn which type is meant, and the constructor signature does not match how these interfaces are named elsewhere. The controller should refer to these dependencies by their real interface names, with no change in behaviour or in which types are injected.

Right now `LicenseImportController` declares two using aliases. `EntitlementResolverStore` points to `Quabevia.Licensing.EntitlementResolver.ILicensePublicKeyCertificateStore`, and `ContextProvider` points to `Quabevia.Licensing.EntitlementContext.IContextProvider`. The fields `m_CertificateStore` and `m_ContextProvider` and the matching constructor parameters use those aliases. The `EntitlementResolver` namespace is already imported. So I can drop both aliases, add a plain import of `Quabevia.Licensing.EntitlementContext`, and write `ILicensePublicKeyCertificateStore` and `IContextProvider` directly. The resolved types stay the same, so dependency injection and callers should not notice.

The aliases may have been there to avoid an ambiguity. If some other imported namespace, such as `Client.Services`, `Infrastructure` or the newly imported `EntitlementContext`, also declares an `ILicensePublicKeyCertificateStore` or `IContextProvider`, the plain names will not compile. I still need to check that. Bringing in the whole `EntitlementContext` namespace could also change how `IContextValidator` or other simple names used elsewhere in this partial class resolve, so I should check the other part of the partial too. If a real clash turns up, I would keep a namespace-qualified name at that spot rather than bring back the renaming aliases. A build is the main check. A test that builds the controller through the container should show the same registrations still resolve.